Restoring a saved grid column layout puts the columns in the wrong order under Mono, though it works on .NET. The saved column order should come back the same on both runtimes, so users see their grids arranged the way they left them.

Right now the restore routine sorts the restored columns by their saved Order. It then assigns each column DisplayIndex = i. That relies on .NET's setter shifting the other columns so that earlier placements stay put. Mono's DataGridView does not reorder columns the same way when a DisplayIndex is set. Writing a position that another column already holds gives a different final arrangement, so the restored order is wrong there.

I will go through the columns in saved order and move each one to the end instead. After the last move they line up correctly on either runtime. Mono accepts grid.Columns.Count as the index, and when indices are equal it orders by collection position. .NET rejects that value with ArgumentOutOfRangeException, so I catch it and use Count - 1 on that path. One thing to check is that columns with no saved setting now end up to the left of the restored ones rather than after them. A test should build the grid in a different column order from the saved one and assert every DisplayIndex after the restore, along with width and visibility.